The click-and-collect test in Tests.Store2 is flaky. The orders that come in during the shop's hours depend on random draws, so runs differ. Its final check also fails whenever another order happens to be open after the delivered one. The test should behave the same on every run.

Right now the test opens the shop and waits until ClickAndCollectOrders has at least one current order. It takes the first one, fills and delivers it, then asserts that the current order list is empty. How many orders arrive and when is decided by UnityEngine.Random. So the order under test, and whether a second order shows up before the delivery finishes, changes from run to run. Assert.Empty then fails for a reason unrelated to the behaviour being checked.

I will call UnityEngine.Random.InitState(1) just before OpenShop, with a comment noting that this seed gives a one-article order in the morning. The final assertion then only needs to say that the delivered order is no longer among the current ones, so I will use Assert.DoesNotContain on that order. A later order is allowed to arrive. The money and notification assertions, for both the exact and the failure cases, stay unchanged.